The path finder returns routes that are not the cheapest. When a cell is already waiting in the open collection and a cheaper route to it turns up, that route is ignored. Step costs are also wrong. The sliding search charges the full maximum step even when a block stops the slide early. The jump-based searches charge a flat 10 or 14 however many cells a jump crosses. The result is detours and wrong path costs. All three searches should charge per cell moved and keep the cheapest known route to every cell, including cells still waiting to be expanded.

Today FindPath slides from `position` in each direction, stepping back with `next.Subtract(directions[dir])` when it hits something. It skips `next` if it equals `position` or if `costSet` already contains it. In other words, any cell still sitting in `open` is never looked at again. Only cells in `visited` can have their cost lowered, and even then just parent and cost change. The jump search works the same way: it skips blocked cells and anything in `costSet`. The third search, which re-parents `current` through an already visited neighbour, charges a flat 10 or 14.

There are two separate defects. The first is the skip on `costSet`. A cell is first reached by some route and queued. If a shorter route reaches it before it is popped, that route is thrown away, so the cell is expanded with a stale cost and parent. The second is the cost model. FindPath adds `GetMaxStep()` times 10 or 14 even when the slide stopped after fewer cells. The jump-based searches add one step's cost for a jump of any length. Either way the G values do not match real distance, so cost comparisons between routes are meaningless.

For cost, I charge `Heuristics.ChebyshevDistance(next, position)` times 10 or 14. In a straight or diagonal slide, the Chebyshev distance between the endpoints is exactly the number of cells moved. That is the quantity I want, and it stays correct when the slide stops early. It is at least 1, because `next` equal to `position` is already rejected. I use the same expression in all three searches so their costs agree.

For the open-list problem, I drop the `costSet` check and keep the `next.Equals(position)` and `IsBlocked` checks. When `visited` has no entry for the key, I fall back to `tree`, which holds every queued node. If the new cost is lower, I set the parent and cost as before. I also rewrite the direction kind with `next.WithKind((byte)(10 + dir))`, because the turn recorded from the old parent would be wrong for the new one. Then I call `open.Update(known, known)` so the node moves to its new place in the priority order. Without that re-sort, lowering a waiting node's cost would leave the queue inconsistent. Updating is cheaper and simpler than removing and re-inserting, and it avoids duplicate entries in `tree`.

That call depends on the queue finding the right item. `ItemCollection.IndexOf` currently matches by `Compare(item, items[i]) == 0`, which returns the first item with equal priority, not the node I mean. I change it to `EqualityComparer<T>.Default.Equals` and update the type's doc comment to say that lookups go by the item's own Equals. `Contains`, `Remove` and `Update` probably all go through `IndexOf`, so other callers that relied on priority matching still need a look. `SearchNode`'s Equals also needs checking: reference equality is fine here, since I pass the same instance.

Tests should cover these cases. A diagonal slide stopped by a block after 2 of max step 3 cells should add 28, not 42. A multi-cell jump should cost its length times 10 or 14. A grid where a cell is queued via a long route and then reached more cheaply should produce the shorter path, with the updated parent and direction kind. Finally, `IndexOf` on a collection holding two items of equal priority should return the index of the requested one.